The database structure check stops reporting once one probe fails. When a table's structure has changed, the probes for the tables, currencies and indexes after it never run, so their problems go unreported. The check should report every problem in a single pass.

The check opens a VistaDB connection and command inside nested Using blocks. It uses On Error with Resume Next, so a failing probe is recorded in kludas and execution is supposed to carry on with the next probe. That does not happen. VB can't resume back into a Using block, so after the first error, execution skips every later probe. The comment claims Using disposes things even though errors are resumed, but in practice the resume behaviour is what breaks. I'll declare cnnDB and cmm with plain Dim and dispose them explicitly after cnnDB.Close(), command first and then connection. I'll also rewrite the comment to say why.

A failed Open still cascades, with one report line per table, which is what the existing comment describes. The Datubaze test should rename a column in Klients with sp_rename and rerun DBkontrole. It should assert that the result is False, that "Tabula Klients izmainīta uzbūve" is reported, and that the idx_HronoGram_HronoID finding still appears after it. That test needs more queued "OK" answers in Dialogi.